In the end-vector branch of the wire facility code, a local variable called `num` holds a position in `Points`. It is first the last index and is then reassigned to the second-to-last. The vague name makes the end-vector calculation harder to follow. Rename it so it reads as a point index, with no change in behaviour.

In the else branch that builds the end vector, an int called `num` is first set to `Points.Count-1` to fetch `edPoint`. It is then set to `Points.Count-2` to fetch the previous point, and `edVector` is that point minus `edPoint`. `edVector` is then turned into a unit vector. The comment already says the vector points back into the wire. The name `num` says nothing about what the variable holds, and reusing it for two different indices makes the code harder to read. Renaming it to `pointIndex` fixes that. All four uses change together and the arithmetic stays the same.

I could split it into two variables, one per index, or inline the expressions. I keep the single reused variable so that the only difference is the name and the existing flow is untouched. The edge cases stay as they are, including a `Points` list with fewer than two entries. Existing tests of the end vector should still pass unchanged, with the unit vector pointing from the last point toward the one before it.